On Mono, the keyword and word-count features in the Brisabex search form and the keyword cycle manager fail. After DisplayHtml, the WebBrowser has no Document, so reading the body text throws. These features should produce the plain text of the HTML on Mono as well, and keep their current behaviour on Windows.

Today each place in frmSearchBrisabex and frmNORVEVIAKeywordCycleManager calls DisplayHtml and then reads wb1.Document.Body.InnerText to strip markup before splitting on spaces. Some of those places guard against a null Body or InnerText and beep; others dereference it directly. Where the WebBrowser has no Document, as on Mono, even the guarded checks dereference a null Document, so both kinds of site break. According to the new helper's comment, DisplayHtml keeps the HTML in wb1.Tag, so the markup can still be recovered from there. I'll add a shared wbBody helper. It returns the real Body when a Document exists. Otherwise it returns a small object whose InnerText is the Tag HTML with its tags replaced by spaces and its entities decoded.

Returning something with an InnerText member lets every call site just swap wb1.Document.Body for wbBody(wb1), and the existing null checks and Beep fallback stay as they are. That is simpler than rewriting each site to branch on the platform. The helper returns Object, so member access is late-bound, which these files probably permit. Probably the fallback text will not match the browser's InnerText exactly: tags become spaces, whitespace differs, and script or style text is kept. Since the text is split on single spaces, word counts may shift slightly. A test should feed HTML with tags and entities through the fallback path and check the words that come out, and confirm that the Document path is unchanged. Any other callers of Document.Body still need a look.